Some MovingPlatform code is more verbose than it needs to be. There is a redundant cast after Instantiate, an explicit delegate wrapper when subscribing to the level-initialize event, and a throwaway local for the path's LineRenderer. It should be tidied into idiomatic modern C# without changing behavior, so the class stays easy to read and maintain.

Today, when no drawn path exists, MovingPlatform instantiates a line prefab and casts the result "as GameObject". It parents the result under LevelController.me when that exists, pulls the LineRenderer into a local named line, and only then assigns drawnPath. Both the cast and the extra local add nothing, provided linePrefabs holds GameObjects so that generic Instantiate already returns GameObject; that type still needs a check. I'll drop the cast and assign GetComponent straight to drawnPath. In OnEnable, the subscription builds a new LevelController.InitializeLevelAction around SetNextWP. A method group converts implicitly, so I'll subscribe SetNextWP directly.

I'm leaving every other subscription alone. Unsubscribing with a method group still removes a handler added via explicit construction, so OnDisable, if it unsubscribes, keeps working either way. Nothing observable should change: the path still gets its positionCount and points, and the platform still advances on level init. A quick play test of a platform with a drawn path is enough.